Several settings handlers in the launcher read settings.json twice for every update. They read the file into a dataJson string, never use that content, read the file a second time to deserialize it, and then overwrite dataJson with the serialized result. The download loop also builds a FileInfo for the .zip file that nothing uses, and it passes a hard-coded 8192 to ReadAsync instead of the buffer's own length. I'd like this dead work removed so each settings change does one read and one write, and the code is easier to follow. Behaviour must not change.

The handlers that persist settings are MyTextBox_TextChanged, PasswordBorderInPut_TextChanged, SettingsBorderInPutFileGame_TextChanged, the reset handler that shows the toast, and the password-length branch near the top. They all follow the same pattern. First they call File.ReadAllText on the settings.json path built from AppDomain.CurrentDomain.BaseDirectory and store the text in dataJson. Then they call File.ReadAllText again inside JsonConvert.DeserializeObject<AppInformation>. They change one or more properties and assign dataJson = JsonConvert.SerializeObject(i) before writing the file back. The first read is thrown away every time. The text-changed handlers run on every keystroke, so each key press causes an extra disk read.

The pattern probably started as a read-then-deserialize of dataJson and later had the second read inlined, with the first one left behind. The fix is to drop the first read and declare dataJson at the point where it is serialized, as string dataJson = JsonConvert.SerializeObject(i). An alternative that the code itself suggests is to keep the first read and pass dataJson to DeserializeObject. That also gets down to one read, but the variable would then hold input text and later output text, which is the confusion I want to remove. Keeping the inline read in the deserialize call and giving the string one job is the smaller and clearer edit. I am not pulling this into a shared load/save helper here. That would touch more than a cleanup should, even though the repeated path string invites it.

In the download loop, a FileInfo for destinationPath + ".zip" is built and, within the loop, never referenced. I still need to check the rest of that method for any use before deleting it. If it really is unused, removing it changes nothing, because building a FileInfo does not create or touch the file. The ReadAsync call passes 8192 literally while the buffer is allocated as new byte[8192]. Using buffer.Length gives the same value today and keeps the two from drifting apart if the buffer size changes.

For edge cases, any exception from a missing or locked settings file now comes from the single remaining ReadAllText instead of the first one. The exception type and the point in the handler where it is thrown are effectively the same. In the reset handler, dataJson was declared near the top and is now declared after the UI updates. I need to confirm nothing between those points read the old variable. In the lines I'll be editing, only the final serialize-and-write uses it. The same check applies to the password branch.

No other files should need changes. The AppInformation shape, the file path, and the serialization settings all stay the same. I should search the project for other places that repeat the double-read pattern and fix them the same way if any turn up.

A test should check that after each handler runs, settings.json holds the previous contents with only the intended field changed: UserName, ServerPassword, or GameLink, or the reset values "Player" and the reset password. It should also confirm the file is read once per update. For the download path, a stream longer than one buffer should still be copied byte for byte with progress reported as before.